DatWorker starts its background thread as soon as it is constructed. Any handler attached to StatusChange, ProgressMilestone or WorkDone after construction can therefore miss events the thread has already raised, such as the first status message, and on a small archive even the final one. The form subscribes right after creating the worker, so it can show incomplete status. Callers should get every event no matter how long after construction they subscribe. The test helper that waits on a worker and the tests that use it need to keep working.

Right now the DatWorker constructor stores the dat file and folder, creates mThread over StartRun, and starts it on the spot. Both places in the form build a StoreWorker or ExtractionWorker and then hook up ProgressMilestone, StatusChange and WorkDone. That leaves a race: the thread may already be running and raising StatusChange before any handler is attached. The tests behave the same way. Their Wait helper only joins aWorker.Thread with a 20000 ms timeout.

I'll stop the constructor from starting the thread, keep creating it there, and add a public Start() that callers invoke after they subscribe. I could buffer events, or take the handlers as constructor arguments. Buffering complicates the event contract and its threading. Constructor arguments would change every construction site and break the plain event-style subscription. An explicit start is the smallest honest fix. The cost is that every caller must now call Start(), or the thread never runs and Join simply times out. So both form handlers get this.mWorker.Start() after their three subscriptions. In the tests, Wait becomes StartAndWait, which calls Start() and then asserts the join. The other test file's callers are updated to match. The abort test still calls Abort() before starting, so I'll need to check that StartRun still ends with "Task ABORTED!" when the abort flag is set before the thread begins.

The round-trip test should pin down the race. It constructs a StoreWorker, sleeps 300 ms, and only then subscribes to StatusChange and starts the worker. It then asserts that the first status is "Creating Records and Writing Archive Header..." and the last is "Task Completed Successfuly - Processed 3 Records.". The extracted files must still match the originals.